The hybrid backup copy reports success when it has actually failed. If the source changes size during the copy, or the copied file's size does not match, the bad copy is deleted but the method still returns true, so callers treat it as a good backup. An exception thrown mid-copy is logged but also does not mark the copy as failed. If the destination cannot be opened, the source file handle stays open. During purging, the hybrid DB manager and its file can be created without holding the DB lock. Failed copies should be reported as failures, and these paths should clean up and synchronise properly.

Both copy routines share a pattern. They open the source, open the destination with OpenOrCreate, stream the data across, then verify. The outcome hangs on bISSomeException. In the first routine, the catch around the copy logs "Failed copying hybrid file" and the reason but leaves that flag false. The verification block then runs as though nothing happened. When the size check fails (no source info, or _finfResult.Length differing from finf.Length), bVerified goes false and the destination is deleted with up to 5 attempts. The flag still stays false, and the existing comment even admits the method returns true. The second routine compares inf.Length, taken before the copy, with the bytes read, total, and has the same gap. So a file that grows while it is being copied ends up with its copy removed but is reported as copied. Callers probably go on to record it as a valid hybrid copy.

The fix is to treat each of these as a real failure by setting bISSomeException. I do this in the copy catch and in both size-mismatch branches. I considered returning false directly from those branches. Setting the flag instead keeps a single exit path and leaves the existing deletion retries and logging as they are. The comments that describe the old behaviour need to say the method now returns false.

There is a separate leak. fsSrc is opened before the destination stream. If the FileStream constructor for the destination throws, for example because the path is locked or access is denied, fsSrc is never closed. Wrapping only the destination open in a try that closes fsSrc and rethrows fixes that without changing how callers see the exception.

In the purge path, the _hybridDB instance and the DB file are created while holding only PurgeLock. InsertHybridRecord works under DBLock, so two threads can each construct a manager, or race on CreateDB. I move the null check, the construction and the File.Exists/CreateDB step under DBLock. That way lazy creation is serialised with the other DB users. The loader in the other file gets the same treatment for its instance creation. I should still check whether GetTotalSize and the later DB calls in purge also need DBLock. For now I keep the change to creation, which is where the visible race is.

A test should make a source grow during its copy, for example by appending from another process on the first progress event. The copy holds the source shared for reading only, so the append has to come from outside. The test should then assert that the returned hybrid path does not exist, and that no new record was added beyond the ones the test already created. That pins down that a failed verification now leads all the way to a false result and no record.